In CameraSwitch.NextCamera, the index of the camera to switch to is held in a variable called `num`, and the ternary is wrapped in extra parentheses. The name says nothing about what it holds. I'd like this readable without changing how cycling behaves: the wrap to the first camera, exactly one object active, and the label text.

NextCamera works out the following index. If m_CurrentActiveObject + 1 is greater than or equal to objects.Length, it wraps to 0. It then loops over objects, calling SetActive(i == num) so that only the chosen object is on. Finally it stores the index and sets text.text to that object's name. The logic is correct. The only trouble is the name `num` and the redundant parentheses around the conditional and its false branch, which make the line harder to scan next to the wrap comment.

I'm renaming it to `next` and dropping the parentheses. The >= comparison, the loop, and the assignment to m_CurrentActiveObject stay exactly as they are. Operator precedence already evaluates the comparison before the ?:, so the result doesn't change. A test should check that with three objects, calling it from index 2 goes to 0, that exactly one object is active afterward, and that the text matches its name. Other scripts are getting similar inlining of temporaries, but nothing else depends on this local.